This heater's code is hard to follow. It reaches the flow it belongs to and reports warnings through helpers with meaningless names such as method_6 and method_0, and it spells out the full namespace path for tracing. Maintainers want names that say what they do, so adapter lookup and error reporting read clearly. Behaviour must not change.

Right now the heater picks its adapter by calling method_6() to get the flow. Which definition it uses depends on Side: DefinitionRead when Side is Read, otherwise DefinitionWrite. It then takes that definition's default Adapter or Adapters[this.Adapter], depending on the enclosing branch. When the following block throws, it writes the exception through TelveRio.Core.Trace.FHTrace.Write and passes ex.Message to method_0, which is probably what raises a warning FHMessage. Neither helper name says any of this.

I want a descriptive property for the owning flow and a clearly named method for raising a warning, and I will use FHTrace by its short name. I would rather rename these where they are declared, probably in the heater base class, than add aliases, because aliases would leave two names for one thing. Every other heater that calls the old helpers has to move to the new names too. The short FHTrace name needs a using directive for TelveRio.Core.Trace in this file, and I still need to check that. Tests should pin down that adapter resolution is unchanged for both sides, with and without an explicit adapter. They should also check that a failure still produces a warning carrying the exception text, and that the null and empty-string DefaultValue handling after the catch behaves as before.